The share-photo screen in the test scene has no real photo-grid area, so the tests can only check the cells' aspect ratio, not their actual size. The grid should cover the upper half of the screen so exact cell sizes for two rows and one row can be asserted.

Today the scene builder only gives SharePhototScreen its photoCellPrefab and switchTexures. It never lays out the screen's photo grid, so photoGrid's RectTransform has no meaningful size. That is probably why the progress tests can only compare cellSize's x/y ratio against W/H and check that one row is taller than two. A grid with a real rect lets the cell-size calculation be checked with actual numbers.

I will take the GridLayoutGroup child named "photoGrid" and assign it to photoGrid. I will assign its RectTransform to photoGridRectTransfrom. Then I stretch that rect and raise anchorMin to y 0.5, so it spans the upper half of the screen above the list, where it sits in the real layout. I set these fields myself rather than relying on the Wire pass that runs later, because the rect needs explicit anchors anyway. I still need to check that Wire does not overwrite what I set. The tests then pin exact sizes on the 1080x1920 canvas: 304x456 for two rows, which fit the height, and 516x774 for one row, which fits the width.